In the fission magic movement code, the per-frame step is computed from temporaries named value1 through value4. The names don't say which axis or which time each one is, so the sign choices are hard to check. They should say what they hold, and the behaviour must not change.

Right now the update computes four closed-form terms: m_fSpeedZ times the current and last time, and half of m_fAccelerationY times the squared current and last time. It then adds a Vector3 of (0, value2 - value4, value3 - value1) to f_position of m_lstFissionChar[m_nCount]. The comment says motion runs toward smaller z. Someone reading the code has to map value3 - value1 back to "last z minus current z" to see that this is what produces the negative z step. That is exactly where a sign mistake would slip through review.

I'm renaming the four terms by axis and time: zCur, yCur, zLast, yLast. The x2/y2/z2 terms in the bullet wave movement elsewhere get the matching names xLast/yLast/zLast. The arithmetic and operand order stay identical, so y still gets yCur - yLast and z gets zLast - zCur. m_fLastTime is still updated afterward. Nothing beyond those renames needs touching. A test should pin that one step from t 0.5 to 0.6 at speed 4 still moves z by -0.4, as the existing comment states.